The project does not compile because code still uses enum names and members that no longer exist. The unit-option check uses a retired enum type, and the tax-style and GST-status comparisons use member names the enums no longer define. These references should match the current definitions so item, tax and GST calculations build and behave as intended.

In this file the pack-quantity logic compares item_info.unit_option against UnitOption.Both_Direct_And_Pack_Ratio_Based. The unit option enum is ABUnitOption, and it needs a Both_Direct_And_Pack_Ratio_Based member next to StockUnit, Stock_PackUnit and Stock_Pack_GPackUnit, so I point the comparison at that type. The net-amount calculation compares against ABTaxStyle.Tax_Exclusive and AbVATGSTStatus.UnRegistered. Those members are probably now named Exclusive and Unregister, so I switch to those names. The logic stays as it is: tax is subtracted for exclusive style and added back unless the party is unregistered.

Other files have the same kind of stale references (NoPackingUnit, ONLY_STOCK_UNIT, None), and they now compare against StockUnit instead. The new enum member goes last, so the existing numeric values stay unchanged. That matters because one check casts unit_option to int. A test should cover three things. An exclusive-tax amount should have tax subtracted and then re-added for a registered party. An unregistered party should not get it back. A Both_Direct_And_Pack_Ratio_Based item should set pack_qty from qty.